History groups for manual edits on the Gantt chart are labelled inconsistently. Deleting tasks, linking tasks, deleting a link, pasting, moving, regrouping, adding tasks and scheduling each open their history group with a different, ad hoc group kind and action kind, even though they all bracket an ordinary user change. Every user edit should open its history group the same standard way, so grouping and undo treat them alike. Scheduling should keep its own group kind.

In this file, task deletion opens its group with eTypeGroupeHistorique.Manuel and eTypeActionGroupeHistorique.SupprimerTache. Task linking uses Manuel with SuppressionLiens, which is odd for a linking action. Elsewhere, the same call takes Action/Supprimer, ActionDeGroupe/Aucune, eTypeGroupeValide/Action_Objet, or Manuel/Tache. These pairs look chosen case by case rather than by any rule, and some do not even match the operation. Anything in the history code that branches on these values probably behaves differently for edits the user sees as equivalent. I would rather have one standard group kind, GroupStandard, with the action kind Aucune, than keep refining each pairing. The deletion comment says the whole operation is one undo step, and that does not depend on a special action label. Only the kind and action arguments change. The label text, left date and selected-task list stay as they are.

Ordonnancement keeps its group kind because scheduling is a real distinct category, and only its action becomes Aucune. I apply the same change in every caller, including the link-deletion sites that pass Type.Missing and null. Then I still need to check whether Historique uses the old enum values anywhere, for example in undo filtering or display, and whether any of them become unused. A test should confirm that deleting several tasks and undoing once restores all of them. It should also check that the group recorded for each edit carries GroupStandard with Aucune, and that scheduling still records Ordonnancement.